When the 'Génération Experts' installation is incomplete, three launch routines refuse to run and log an error: LancerCorrigerGUIDLignesProductionParPaquet, LancerEnregOneUserWindowsOnSqlServerForBO and LancerSupprOneUserWindowsOnSqlServerForBO. The entry goes to the local temporary-database error log, but it carries no explicit severity. These refusals should be recorded clearly as errors, so that anyone filtering or reading that log by level sees them as failures.

Today each of the three routines tests for an incomplete installation. On failure it builds the fixed message "Traitement impossible à lancer. L'installation de 'Génération Experts' est incomplète." and calls ClassesDAO.CopyLibraries.logErreur with the routine name, that message, two nulls and EnumFileNameLog.LocalBaseTemporaireErreursLog. It then sets bRetour to false. The call names the target log but never says how severe the entry is, so the level is whatever logErreur falls back to.

I am passing EnumLevelFileNameLog.Error explicitly at the end of each of these calls. I am not relying on a default or changing the default inside logErreur. Other callers may depend on the current behaviour, and a refused launch is plainly an error, so the caller is the right place to state it. This matches a wider pass in the code base that spells out trailing arguments instead of leaving them implicit. Examples are the extra flags passed to szRenvNbreSQLDouble, the trailing null added to RensLibelleMissionInTableTemporaire, and the table name now given to szRenvQryWhereTempGrdLivre. The signatures behind these calls probably changed alongside, so I still need to check that every other logErreur call site compiles and gets a deliberate level.

Nothing else in these routines changes. The message text, the log file, bRetour being set to false, and the later bTesterOuvrirBaseMasterWithADO check all stay as they are. A test should simulate an incomplete installation for each routine. It should assert that the routine returns false and that the log entry is written to the temporary-database error log at error level, with the expected routine name and message.